The component-lookup extension methods in the static Extensions class, the Animator, TextMesh, SpriteRenderer and MeshFilter helpers for both GameObject and Transform, all call their receiver parameter getAnimaatora. The name is unclear and misleading: it suggests an animator even in the TextMesh and MeshFilter helpers, and it says nothing about what the parameter holds. Give each receiver a name that says whether it is a GameObject or a Transform. Behaviour and the public method signatures must stay the same. This is part of a wider pass over unclear local and parameter names.

Each helper in Extensions is a single GetComponent call on its receiver, and its summary notes that it returns null when the component is absent. There are eight helpers, four on GameObject and four on Transform. Every one of them names the receiver getAnimaatora, so the name tells a reader nothing and is plainly wrong for the helpers that fetch a TextMesh, SpriteRenderer or MeshFilter. Callers such as the TextMesh() lookup on GameObject.Find in another script's Start never see the parameter name, so this is purely a readability problem.

I'll name the receiver after its type: gameObject for the GameObject overloads and transform for the Transform ones. That matches the Unity properties readers already know. Because this is a static class, those names don't shadow any member inside it. A generic name like target or source is also possible, but it would drop the useful hint about which overload you are reading. Each method body changes only in the identifier it calls GetComponent on. Method names, return types and the this modifiers stay exactly as they are, so overload resolution and every call site are unaffected.

No other file needs to change for this, since extension methods are not called with named arguments on the receiver. Sibling scripts are getting the same kind of cleanup: ballCount's start constant, visited in ChildBreakScript, door in DoorScript. A test would only need to pin down that each helper still returns the component when it is present and null when it is absent, on both GameObject and Transform. A successful compile is the main check.